The transportation masters are not usable from the admin site yet, and nothing checks them. An administrator needs to add, list, view, modify and delete vehicles and routes. A duplicate vehicle number must be refused whatever its case. A route must not save until an organisation entry is chosen with the level picker. A vehicle that a route uses, or a route that an employee rides, must not be deletable. The manual-entry employee popup must list a route's riders. Separately, the conveyance-policy tests look up the policy by the wrong key column and need to use the real one.

The conveyance-allowance tests in M029Tests fetch a policy's id with CAPolicy_Id, both to build the view and edit URLs and to read back conAmount after an edit. The pages take the id as C_Id in their query string, and the table's key is probably named C_Id as well. So I will query C_Id in all three places, so the tests read the same key the pages use. Nothing else in those tests changes.

The bigger gap is transportation. The mapping main page should link to the vehicle list, and the vehicle and route add, list, view, modify and delete pages all need to work. I will cover them with one scenario test. It runs against a shared database, so it first clears every Bus_Id on TA_Tbl_Employee and deletes any route or vehicle whose name or number ends in M29. That lets the test be rerun, and it stops a leftover link from blocking the deletes.

For vehicles, the test adds KA01-M29 and KA02-M29, expects each save to redirect to the vehicle list, and then tries "ka01-m29". That save must not redirect, and the table must hold exactly one row whose lower-cased number matches. The test then views KA01-M29 by VehicleId and checks its description. It opens the modify page, checks that the number is prefilled, changes only the description, and reads VehicleDescription back.

Routes are awkward because the add form gets its organisation entry from the level picker. The picker calls the getOrg lookup with a level, and that call, not a posted field, is what the save relies on. My AddRoute helper loads the add page and keeps its text. It hits the lookup when a level is given, then puts the form text back so the postback carries the add page's state. With level 0 the alert must mention organization. With 103 the route must save with Level_ID 103, and its view must show "Production" and the vehicle number. The route view and the popup probably need a route lookup in cls_Master_Transportation. I will add SelectTransportationRouteDetails, which takes a text to match against the route code, with "" meaning all routes. It calls TA_SP_SelectTransportationRouteDetails, and whether that procedure exists in the database still needs a look.

Delete guards come next. Deleting KA01-M29 from the list must give "Vehicle cannot be deleted", and the row must stay. After pointing employee E2901's Bus_Id at North M29, the ManualEntryEmployeePopup for that route must list Meena Iyer. Deleting North M29 from the list must then give "Route cannot be deleted", and the row must stay. The test resets Bus_Id afterwards so it does not leak into other tests.

Finally, the delete lifecycle. Deleting North M29 from its view page should set IsDeleted to 1, and Restore should set it back to 0. Deleting the unused South M29 from the list should leave no row with that name. I will pin these down as exact database values and alert texts rather than page markup, since those are the contract the pages must keep.